The `cash` list on `ItemPrefabs` holds exactly one prefab, the single "CashCrystals" entry, and probably nothing needs to look it up by index. It is dead weight: one more collection to keep filled and in step. The item registry should drop this list so it holds only the collections the game actually uses.

Today `ItemPrefabs` keeps a `cash` list next to the wearables, consumables, cases, schemes and outfits lists. It is set up empty in the initializer, and later the one "CashCrystals" `CashPrefab` (count 1) is appended to it. That list only ever wraps a single object. Unlike `consumables` or `cases`, which carry index meanings in their comments, `cash` has no index use. I plan to remove the field, its initialization and the `Add` call.

I keep building the CashCrystals prefab itself, since the object and its `Cash` component may still be reached some other way, for example by whatever code makes crystal drops. The picklock setup right after it stays the same. Every reader of `p.cash` or `ItemPrefabs.cash` elsewhere has to change too. Those readers probably need their own way to get the crystals prefab, and I still need to check them, along with any serialization or save code that lists the fields. A test should check that the registry still builds and that cases still pay out crystals correctly after the change.